When a saved product is opened in the finished-product form and the user simply moves into the description field, its code is regenerated. Saving then silently changes the stored code. A loaded product should keep its code, and only a new, unsaved product should get a fresh one.

Right now txtDescripcion_Enter calls generarCodigo every time the description field gets focus, and its own comment says it overwrites any code that was there. That is fine for a new product. For a product loaded from the database it replaces the stored code, here "TOR1", and btnUpdateProd then writes the new one back. I could move generation to some other event, but the simplest fix is to gate it on whether the product is already saved. lblProdID already holds the product's id, so I treat empty text or zero as "not saved yet" and regenerate only in that case. I still need to check that lblProdID always holds a number or an empty string, because Convert.ToInt32 would throw on anything else.

For the test, I open a saved product with AbrirProductoGuardado, fire OnEnter on txtDescripcion, and click update. It asserts that the message is "PRODUCTO :  X100 \n ACTUALIZADO CORRECTAMENTE " and that the Codigo in Producto is still "TOR1".